When a navigation in the active tab is redirected into a new background tab, the active tab still shows a partial load of the target, and switching tabs repeatedly makes redirects fire more than once. The current page should stay put, with exactly one background tab per link.

Today RedirectNavigationToBackgroundTab sets e.Cancel, opens a background tab through Default.AddBackgroundTab and has it NavigateOnceLoaded with the original URI. Cancelling the Navigating event probably does not stop a load the current tab has already started to show, so the active tab is left part-loaded. I will call Default.ActiveTab.Stop() after the new tab is queued. That way the current tab's load ends there, and the background tab's navigation is already set up. In SetActiveTab the handler is attached with += each time a tab becomes active. That is the cause of the multiple subscriptions when a tab is reactivated.

Rather than track which tabs are already hooked, I will do -= right before += on the same BrowserControl.Navigating. Removing a handler that is not attached is harmless, so that pairing is idempotent. The existing comment still holds: the constructor's early return means Default is set before this line runs. Whether inactive tabs should also be unhooked still needs a look. A test should switch away from a tab and back several times, then trigger one navigation. It should check that exactly one background tab opens and that the active tab's URI is unchanged and no longer loading.